The profiler's install routine counts the mod hooks and card callbacks it instruments in a local called `swap`, and that count goes into the "instrumented N methods" log line. The name suggests something is being swapped, which is wrong and confuses anyone reading the code. Rename it, and the similarly vague Harmony patch-target locals elsewhere, so each name says what it holds. Behaviour and output stay exactly the same.

In the profiler install routine, `swap` starts at zero. It goes up by one each time `TryPatch` succeeds, in two places: on a patch method another mod has already applied (logged as "hook on …"), and on a card callback found on a card type. Its only other use is the final `Plugin.Log.LogInfo` summary, where it fills the "mod hooks/card callbacks" figure next to `PatchedCount`. Nothing is swapped anywhere. I'm renaming it to `hooked`, which fits the log text. I'm not folding the count into `PatchedCount` or splitting it into two counters, because that would change what the log reports. This is a rename only.

The same cleanup covers the other install sites. `postfix2` becomes `unboundPostfix`. `post`, which actually holds the `UpdateScore` method, becomes `updateScore`. `natural` becomes `nextArt` and `blinkFinger` becomes `doBlink`. None of these locals leave their method, so every use is a local edit and nothing else has to change. There's no new behaviour to test. The build should compile, and the profiler summary line should read the same as before with the same counts.